The capture-point code still talks about the old Allies/Axis sides, while the game's teams are Red and Blue. The progress comment and the local names in the per-frame capture tick should match the current team naming, so readers aren't misled about which sign means which team.

The synced `_progress` value is commented as -1 Axis, +1 Allies. The tick method pulls counts from `GameServer.CountMenAt` into locals named `allies` and `axis`, then passes them to `_point.Tick`. The logic is fine, but the names reflect a naming scheme the game no longer uses. Anyone reading this has to translate in their head, and could easily pair the wrong team with the wrong sign.

I'm keeping this to renaming: the comment becomes -1 Blue, +1 Red, and the locals become `red` and `blue`. I keep the argument order exactly as it is, so the first out parameter still feeds the first argument of `Tick`. Behaviour doesn't change. The risk is assuming Allies maps to Red. That should be confirmed against `Core.Team` and the `CountMenAt` and `Tick` parameter names, and those may need renaming in their own files. A test should pin down that red presence alone drives progress toward +1 and blue presence alone drives it toward -1.